GNwTCPSocket cannot move any data. Bind says it succeeded without binding anything, Listen does nothing, Accept always returns null and Receive always returns 0. The connect path reports success without ever opening a connection, and the local and peer addresses are never filled in. Because these calls report success, the failure is hidden. The class needs real non-blocking TCP under it. Bind, listen, accept, connect, send and receive should do real work. They should report failure or "nothing yet" through return codes, and closing or resetting the socket should release the connection.

Right now GNwTCPSocket keeps all of its bookkeeping: send and receive channels, compression and encryption flags, buffer sizes and socket state. It holds no OS socket at all. Bind returns true with a comment saying there is no socket yet. Listen is empty, Accept returns null and Receive returns 0. _GetLocalAddr and _GetPeerAddr are empty. The connect routine builds an IPEndPoint from m_strLastConnectAddr and m_nLastConnectPort and then returns 0 whatever happens. Every caller is therefore told that things worked when nothing went on the wire. The constructor that takes an existing GNwTCPSocket plus a socket copies the compression and encryption settings but never keeps the socket it is given.

The other half has to be written into the socket class in GLib, which is currently empty. It will wrap System.Net.Sockets and answer codes instead of throwing: Connect will return false only on an immediate failure, and PollConnect will return 0, 1 or -1. Send will return 0 when the buffer is full, and Receive will return -1 on error or when the peer closes. I plan to hold one instance of it in a new m_Socket field and delegate to it. That should be the type referred to here as FBSocket, probably by an alias that I still need to confirm. I prefer this to calling System.Net.Sockets directly from GNwTCPSocket, because the wrapper will turn WouldBlock and InProgress into plain codes. That keeps GNwTCPSocket free of try/catch and matches how it already uses integer results.

The socket is created lazily. ReuseAddress and Bind create it when m_Socket is null, and Bind parses the IP, returns false if the OS bind fails, and records the local address. Listen moves to SOCKET_STATE_LISTENING only when the socket exists and listen succeeded. Accept refuses unless the state is listening, returns null while no connection is waiting, and otherwise wraps the accepted socket with the existing copy constructor. That constructor now stores the socket, reads both endpoints and marks itself SOCKET_STATE_CONNECTED. The two address helpers just read LocalEndPoint and RemoteEndPoint. Receive returns -1 when there is no socket and otherwise passes the wrapper's result straight through.

The connect routine needs care because it is non-blocking. On the first call it creates the socket and starts Connect. If that fails at once, it closes the socket, clears it and returns -1. It then polls. A result of 0 reads the addresses and returns 0, and a negative result closes and clears the socket. Both "still connecting" and "failed" return -1. On "still connecting" the socket is kept, so the next call skips creation and only polls again. Callers presumably retry on a non-zero result, but I should check that they do not treat -1 as final. In Send I take the byte count from the wrapper and return early on a negative value. A return of 0 from a full buffer then falls into the existing partial-send path rather than being treated as an error.

Teardown has to release the OS handle as well. Delete and ResetSocket both close m_Socket and set it to null before they set SOCKET_STATE_CLOSED. A reset or reconnect can then build a fresh socket, and Accept or Receive on a torn-down object returns null or -1 instead of using a closed handle. Close itself still needs a look to decide whether it should do the same.

A test should bind and listen on loopback and check that Accept returns null before anything connects. It should then drive connect until it returns 0, accept the peer, and check that both sides report the right local and peer addresses. It should send a packet one way and receive it the other. With nothing waiting, Receive should return 0. After the peer closes, Receive should return -1. Accept before Listen, Bind to an address already in use, and Receive after Delete should each give their failure code.